The carnival reward screens still address their module through the old ModuleId.CARNIVAL value. The rest of the client is moving to the XBModuleDefine per-module definitions as the single source of module IDs. While this file uses the legacy enum, its calls can drift out of step with the rest of the client and end up aimed at the wrong module. The drift would hit opening a market, selecting a reach title, and closing the reward child sheets when the screen closes or switches markets. All carnival reward calls should resolve to the same carnival module ID the rest of the client now uses, with no change in behaviour.

Right now every carnival module call in this file names ModuleId.CARNIVAL. That covers CarnivalRewardTableItem sending ModuleBehaviour.SHOW with a marketId, and CarnivalRewardTitleItem sending ModuleBehaviour.SELECT with mReach.id when mReach.open is true. In CarnivaRewardUI it covers the initial SHOW, where selectId 0 falls back to the first market in marketList. It also covers the two places that close the three child sheets, CarnivalSheetRewardInfo, CarnivalSheetRewardAwardUI and CarnivalSheetRewardReachUI: once in OnCloseComplete and once before switching markets. The branch that routes LinglongTiandi markets to ModuleId.LinglongTiandi is a different module and stays as it is.

The problem is the source of the ID, not the logic. Other files touched alongside this one, such as CarnivalMainUI and CarnivalBtnItem, are moving their carnival calls to XBModuleDefine.DefineCarnival.MODULE_ID. If this file keeps ModuleId.CARNIVAL, the carnival module is named in two places. Suppose the two ever hold different numbers. The reward UI would then show markets on one module and close child sheets on another, or CarnivalBtnItem's GetOpennedUi(0) cast could find nothing. That comment already warns the cast yields null if the main screen isn't UI 0 of the carnival module.

I'm replacing the enum reference with XBModuleDefine.DefineCarnival.MODULE_ID at every call site, not keeping an alias or local constant that forwards to the old enum. A forwarder would keep the legacy ModuleId alive for this module and hide the inconsistency instead of removing it. I'm leaving the ModuleChildId values alone. Only the module half of each address is being unified, and the child IDs still need to line up with what the carnival module registers, which I should check rather than assume.

One thing to confirm is the type of MODULE_ID. The calls here pass ModuleId.CARNIVAL directly with no cast. The battle and role files wrap the new constant in (UInt16) or (int) casts, which hints the constant may be declared with a different numeric type. I need to check that CallModule and CloseUI accept DefineCarnival.MODULE_ID as-is, or add the matching cast. I also want to confirm the numeric value equals the old ModuleId.CARNIVAL. Otherwise this is a behaviour change, and every registration and open call elsewhere would have to move together.

The other call sites in the same sweep have to agree with this one. That includes CarnivalMainUI's OpenUI and CallModule for CarnivalAllAwardUI, and CarnivalBtnItem's GetModule lookup. Any remaining ModuleId.CARNIVAL use elsewhere in the project still needs a look. A search for that symbol should come back empty for carnival paths once this lands, so the module is addressed from exactly one place.

A test should pin down that the full flow still works against one module: open the reward screen with selectId 0 and confirm the first market shows. Selecting an open reach title should fire SELECT, and a closed one should do nothing. Switching markets should close all three child sheets before the new tab is selected. Closing the screen should also tear down all three sheets and leave none orphaned. A LinglongTiandi market should still route to its own module and return early.